The locked-merge code for records and attributes is hard to read because its local names say little or mislead. One name differs from the `records` parameter by a single letter. Another is called "temp" though it holds the caller's input. Two attribute names are cryptic abbreviations, and two lists named as if they held GUIDs actually hold attribute objects. Anyone checking how Delete, Create, Update and ToDate get assigned has to decode the names first. I want names that say what each value is, with no change to behaviour.

When `IsLocked` is true, the record merge builds two lists. One comes from the held `Records` dictionary and the other from the incoming `records` values. Held records missing from the input are marked Delete. Incoming records missing from the held set are stored directly, without copying. Records on both sides are marked Update. The attribute merge looks up the held and the incoming attribute by `name` and compares them by reference. If they are the same instance, the held one becomes ToDate. Otherwise the incoming object is marked Update and written into the held slot. Afterwards every Delete or Update attribute is removed, and every Create or Update attribute is appended again at the end.

None of that logic is the problem. The problem is the names. `recordss` is one letter away from the `records` parameter and is easy to misread as it. `tempRecords` hides the fact that it is the caller's input. `attrON` and `attrNN` are unclear abbreviations. `guidsToUpdateOrDelete` and `guidsToAdd`, along with the loop variable `guid`, suggest identifiers, but `FindAll` over `finalAttributes` returns attribute objects, and those objects are what `Attributes.Remove` and `Attributes.Add` receive.

I'll rename to a held/incoming scheme: `heldRecords`, `incomingRecords`, `heldAttribute` and `incomingAttribute`. The two lists become `attributesToUpdateOrDelete` and `attributesToAdd`, and the loop variable becomes `attribute`. The element merge in the related code gets the same treatment (`heldElementIds` and `incomingElementIds`), so the vocabulary is the same in every merge path. I'm deliberately not restructuring anything. It would be tempting to use a dictionary lookup instead of three `FirstOrDefault` calls, or to fold the remove-then-add pass into one step. But that pass reorders the list (for example [A:Update, B:ToDate] becomes [B, A]), and the code relies on reference equality. Any rewrite could quietly change the results. A pure rename keeps the existing comments accurate and makes the change easy to review.

A few edge cases need care. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So before I introduce `attribute` as the loop variable, I need to check that no variable with that name is already declared in the surrounding method. The same goes for the held/incoming names in both merge blocks. The `records` parameter and the `Records` property must stay exactly as they are. Only the local aliases change. The `Except` and `Intersect` calls keep their operand order, because swapping sides would swap the Delete and Create sets.

Nothing outside the method should need updating, since all of these are locals. The parallel renames in the element merge, the data-set import parsing (where the parsed value is an element name, not an id) and the Rhino command option indices are cosmetic in the same way. They are worth doing together so the naming stays consistent across the code.

A test should pin down behaviour that must survive the rename. For records under a lock, an input with some held, some new and some missing records should give Delete, Create and Update on the right entries. For attributes, passing the same instance should give ToDate, and an equal but distinct object should give Update with the slot replaced. Final list order matters too: an attribute marked Update should move to the end after a ToDate attribute, matching the [B, A] example.